The coroutine code in the IAP support popup (offer description, parcel receipt, purchase, and close handling) doesn't follow the brace and typing style we're moving the whole project to. Many `if`, `while` and `foreach` bodies have no braces, and locals are declared with `var`. This makes the async flows harder to read and review. It also risks a later edit attaching a statement to the wrong loop or condition. Please bring this file in line with the convention being applied across the other popups, without any change in behaviour.

Today this popup is mostly a set of coroutines. One receives pending parcels for `offers` and displays each result in the foreground. `Describe` fetches an offer, refreshes it if it is flagged expired, waits for the showcase, and fills in the price label. `Buy` arms the offer, starts a purchase, plays the parcel results, and clears `_armed` when the purchase completes. `OnClose` disarms and releases the showcase. Almost every loop and condition in these methods has a single-statement body without braces. Most locals are `var`. The code works, but it doesn't match the style the rest of the project is being moved to, where every control statement gets braces.

Other popups are getting the same treatment. In some of them, such as the creature offer, item info and chest shop code, `var` is also being replaced with explicit types. In the clan popup only braces are added and `var` stays. For this file I'll do both, so it reads like the creature offer popup that derives from it. The work is purely mechanical. I won't reorder statements, change conditions or touch the yield structure.

Writing explicit types means I must name what each call actually returns. `ParcelConsumedResult.Receive` and `result.Display` are iterated by hand with `MoveNext`/`Current`, so non-generic `IEnumerator` probably fits both. I'll confirm their declared return types rather than assume. The remote calls `DescribeOffer`, `RefreshOffer` and `ArmOffer` are used inside `using` with `status` and `result`. The clan popup's `Request` takes a `RemoteRequestSecure` for the same kind of object, so that is likely the right type. I'll still check each method's signature. The purchase object is `IapPurchase`, the loading popup is `LoadingPopup`, and both `foreach` loops iterate `ParcelConsumedResult`. If any of these is a subtype or interface, I'll declare the type the method actually returns, so member access stays the same.

The subtle spot is in `Describe`, where `if (offer.Bool("expired"))` has a whole `using` block as its unbraced body. When I add braces, the entire `using`, including its inner wait loop and the conditional assignment to `offer`, must stay inside the `if`. The following `while (!_showcase.IsLoaded)` must stay outside it. Getting that wrong would either refresh every offer or skip waiting on the showcase. The same care applies to the `while (parcels.MoveNext())` and `while (display.MoveNext())` loops. Only the `yield return` belongs inside each loop. Nothing after it may be pulled in, such as the `foreach` over `received`, or `_loading = false`.

I'll keep the null handling around `purchase` exactly as it is. It is assigned through a ternary and can be null when arming fails. The wait loop guards on `purchase != null`, and the later branch reports the network alert in that case. Likewise `_buying` must still be reset at the end of `Buy` on both branches. `OnClose` keeps its two independent checks, on `_armed` and on `_showcase != null`.

Since the intent is no behaviour change, the main check is that the project compiles with the explicit types and that the flows behave as before. Showing an offer that isn't expired should skip the refresh. An expired offer should be refreshed only when that call succeeds, and the price label should fall back to "-" for an unavailable product. A failed arm should close the loading popup and show the network alert. A completed purchase should clear `_armed`, so closing afterwards doesn't disarm. An abandoned armed offer should still be disarmed on close.